When a window's widget groups are deleted, the widgets inside those groups are left behind in the database. The group and its relation rows go away, but the widgets remain as orphans. Deleting a window's groups should also delete each group's widgets.

In the loop over a container's groups, each group that still exists gets three deletes joined with a single |, and each must return at least 1. The first call is WidgetModelBLL.DeleteByWidgetContainerGuid, but it is passed item.widgetGroupuuid, which is a group uuid. A lookup by container guid with a group uuid probably matches nothing, so the group's widgets survive and that delete reports fewer than 1. The relation row and the WidgetGroup row are still removed, which leaves orphaned widgets.

The fix is to call WidgetModelBLL's group-keyed delete, DeleteByWidgetGroupGuid, with the same uuid. I keep the non-short-circuit | so all three deletes still run. A group with no widgets still reports failure, as the comment says. A test should build a window with one group, attach a widget through Relation_widgetGroup2widget, and call DeleteByWidgetContainerGuid on the window. It should then assert the returned count is 1 and the widget no longer exists.